The scene built for the GuestMeeting level does not start the way the real level does. The tablecloth options, cup options, plate editor and colouring book are all visible from the start, every list in each editor is open at once, the scroll arrow buttons are missing, and the frame list sits outside the frame options. This hides real bugs: tests can tap items the player could not reach. The scene should start with each option panel hidden until its stage, each editor open on its colour list, and the views should still wire every item button, including hidden ones.

Today the builder makes pnlTableclothOptions, objCupsOptions, pnlPlateOptions and pnlColorbook active, and every list made by List is active too. The class summary says why: the views collect their buttons when they start, so those panels have to be active then. In GuestMeetingGameView and GuestMeetingColoringView, Start and the setup code call GetComponentsInChildren<Button>() with no argument. That call skips inactive objects, so a cloth, cup, colour, brush, sticker, pattern or frame button under a hidden panel would get no listener and would not be sent with EVENT_ADD_DECORATIONS or message 801.

Keeping everything active to satisfy that lookup makes the scene wrong in a way tests can exploit. The plate test taps PlateColor2, then content/PlatePattern1, then PlateSticker1 without ever switching tabs, which a player cannot do. The decorating stages can also be driven while their panels would still be hidden. I would rather have the scene start as the level does and make the views find their buttons whether or not they are active. So every one of those lookups in both views gets the includeInactive argument set to true. This also matches what the level needs, since its panels probably start hidden as well. The other way round, keeping the builder's workaround and adding more of it, leaves tests unable to catch stage-ordering bugs.

In the builder, the tablecloth options, cup options, plate editor and colouring book panel are created inactive. List gains an open flag passed to Make, so only the colour list of the plate editor and of the colouring book, and the frame list, start open. Brush, sticker and pattern start closed, and the tabs have to open them. The view subscribes to btnUpPlateOptions and btnDownPlateOptions, and it probably also uses the tablecloth and colouring book arrows. The builder makes none of these now, so they are probably null. I add btnUpTablecloth and btnDownTablecloth under objTableclothOptions, btnUpPlateOptions and btnDownPlateOptions under the plate lists, btnUp and btnDown under the book lists, and btnUpFrame and btnDownFrame under objFrameOptions.

The frame list moves inside objFrameOptions and is open there, so it shows and hides with the frame options. The comment about Done ending the colouring only once they are shown still holds, now for the whole group.

Some edge cases need checking. The loops that read children of objScrollPattern and objScrollFrame use GetChild(0) and are unaffected by active state. The cup lookup reads the first child of objCupsOptions, which is still objCupsRow. The tablecloth children of the table are matched by index to the cloth buttons, so the arrow buttons must not sit under objTableclothScroll. They go under its parent. The comment in GuestMeetingGameView about OnEnable running before Start is worth another look now that some panels start disabled, because a hidden object's OnEnable does not run until it is shown.

On tests, the existing plate test now has to tap btnPattern before the pattern and btnSticker before the sticker, which is what a player does. I want one test that pressing Done during the tablecloth stage, after tapping a frame instead of spreading a cloth, does not log TableclothSpreadingCompleted. I also want one that dragging a cup onto a plate bound while the plates are being served does not block serving the plate, so btnDone ends up active.